The default measurement unit for a user is written as a bare 3 in several places: new-user setup, the no-user fallback and the repair of an unset unit. It should be expressed through the existing `Unit` enumeration, so readers can see it means centimeters and the copies stay in step.

Today the new-user setup assigns `newUser.Unit = 3`. The unit lookup, which the comment calls `GetUnit`, returns 3 when no matching `QUser` exists. When a stored `user.Unit` is zero or negative, it writes 3 back, saves, and returns 3. The comment says only "3 and 1" and does not explain that 3 is centimeters. Those four literals could drift apart if someone edits one of them. I want each to use `(int)Unit.Centimeters`, since the column is an int and the enum already carries the meaning.

I am not introducing a new constant, because the enum member already names the value. This must not change behaviour, so I still need to confirm that `Unit.Centimeters` really is 3. If it isn't, existing stored units and the "matches GetUnit" comment would disagree. The `<= 0` repair path and `UnitValue = 1` stay as they are.

A test should pin three cases to `(int)Unit.Centimeters`: a fresh user, a missing user, and a user whose unit is 0. For the zero case it should also check that the repaired value is persisted.